SQL that gets built against TClassificationLink's table writes its column names as bare string literals. A misspelling or a renamed column goes unnoticed until the query fails at runtime. I want one referenceable, compile-checked name for each column that this SQL uses, matching how other data classes are being treated.

TClassificationLink already exposes its table name through DatabaseTableName, read from TConst.ObjectMetadata. Its columns have nothing equivalent, so SQL that filters on UserValueDateTime, UserValueNumber, UserValueText or UserValueYesNo probably repeats those names as literals wherever it is built. I'm adding a nested static class of const strings holding only the four names that SQL actually needs. The same nested class is going into TNote, TProductAllocation, TContact, TClassification, TAddress and other data classes, so callers get one pattern. Using consts rather than nameof on the properties keeps the value tied to the database column name, which may not always equal the property name.

Each value must exactly match the real column name, since nothing checks it against the schema. The call sites that build SQL still need a look and need switching over. A test could check that these constants match the real columns.